The UGUIEvent component implements the drag and pointer handler interfaces, but every handler body is empty. Nothing that subscribes to its events is ever called, so taps and drags on such elements do nothing. A tap should report a click, and a drag should report drag events but no click.

Today UGUIEvent implements OnBeginDrag, OnDrag, OnEndDrag, OnPointerDown and OnPointerUp, and every body is empty. It has a private mIsMoved field that nothing sets or reads. Subscribers to onBeginDrag, onDrag, onEndDrag, onPointerDown, onPointerDownWithSender, onPointerUp and onClick therefore never hear anything. Each handler should forward to its matching delegate after a null check. onPointerDownWithSender should also receive this, so listeners know which element was pressed.

The one real decision is how to tell a click from a drag. I use mIsMoved for this. OnPointerDown clears it, and OnBeginDrag and OnDrag set it. OnPointerUp always forwards onPointerUp, then fires onClick only if mIsMoved is still false. I prefer this to Unity's IPointerClickHandler because this class doesn't implement that interface, and a drag flag is enough to separate a tap from a drag. A test should pin this down: a tap gives exactly one click, a drag over the element raises drag events but no extra click, and a later tap clicks again because pointer-down resets the flag.